A transcriptionist's "finished" folder cannot be told apart from an author's finished folder. Both kinds use the same folder code, so after user settings are saved and reloaded, the transcriptionist's finished folder comes back as the author-finish kind. It also shows the author's folder text instead of its own. Hiding it in the pro transcribe mode also hides the author's finished folder, and the single-instance rule lumps the two together. Each finished folder should keep its own kind and its own display name through a save and reload, so the two roles' folders behave independently.

Right now TRANSCRIBE_FINISHED_FOLDER_ID is "AFIN", the same code as AUTH_FINISH_FOLDER_ID. The lookup by string walks m_arrAllFolderTypes and returns the first entry whose ID matches. For "AFIN" that is always AUTH_FINISH_FOLDER, and TRANSCRIBE_FINISHED_FOLDER can never come back out of a code. Equality between the two folder types holds because they share the code. The check over m_arrOnlyOneAllowedFolderTypes also matches by code only. The comments on these spots record the collision instead of fixing it. getProTranscribeHiddenFolderTypes hides by code, so it drags the author's folder along.

The root cause is the shared identifier. I could special-case the lookup using the role or app type, but every comparison in the file is by ID, so that would spread workarounds everywhere. Giving the transcription kind its own code, "TRFIN", makes the existing first-match lookup, the single-instance check and the hidden-folder list correct without touching their logic. With distinct codes the comments about "AFIN" become false, so they go. The display text probably keys off the code as well. A FOLDER_TEXT_TRFIN resource string has to exist, and I still need to confirm the localization tables have it.

Settings files that were already written store the transcriptionist's folder as "AFIN". After this change those files will read back as the author kind, which was already the broken behaviour. Whether to migrate them still needs a look. The test should create fresh system-default user settings in transcribe mode, reload them as a Transcriptionist, and fetch the TRANSCRIBE_FINISHED_FOLDER item. It should assert that the item's Type is not AUTH_FINISH_FOLDER and that its DisplayName equals FOLDER_TEXT_TRFIN.